The two RF certificate tests in ExtensionTests each build the same certificate sets by hand: the RF personal certificate and the two BP Class 3 root and intermediate certificates. Each also repeats the same nested "remove from My, then from Root, then run" wrapper. This duplication makes the tests harder to read. It also invites drift if the certificate file names or the stores ever change. I want both tests to share one definition of the RF certificates and one way of running a body with them absent from the stores. The tests' behaviour and assertions should stay exactly as they are.

Today both RfCertificateInstallsItsCertificatesAndWritesThemToTheFmDatabase and RfCertificateLogsAMissingSystemConfigurationRowAndStillSetsTheOthers start the same way. Each calls Certificates("003_RfCertificate20", ...) twice, once for the single RF_sert_2015_2018_krypt_Prod.cer and once for BPClass3RootCA.cer and BPClass3CA3.cer. Each then nests WithoutInStore(StoreName.My, rf, ...) around WithoutInStore(StoreName.Root, roots, ...) before running its actual scenario against a SqlServerStandIn. The only thing that differs is the scenario body, so the setup is pure copy-paste.

I'll lift the two certificate arrays into private static readonly fields on the test class, keeping rf and renaming the roots array to rfRoots so the name says whose roots they are. Next to them goes a small static helper, WithoutRfCertificates(Action body), that does the My-then-Root nesting and hands the body through. I'm choosing static fields over a constructor or fixture because the arrays are just loaded X509Certificate2 objects that the tests read and never mutate, so sharing them across tests is harmless. An xUnit class fixture would be heavier than this needs. One thing to keep in mind is that static initialisation now happens when the type initialises rather than inside each test. If Certificates throws, for example because of a missing file, every test in the class would fail at type initialisation instead of just the RF ones. That is acceptable because the files have to exist for the suite anyway.

Inside the first test, the Assert.All over the root certificates has to refer to rfRoots now that the local is gone. The rf[0] check still works because rf keeps its name. The closing of each test also loses one level of parentheses, since there is a single wrapper call instead of two nested ones. The order of nesting stays the same, with My outermost and Root inside, so whatever restore behaviour WithoutInStore has is unchanged.

No new test is needed, since this is a refactor. The existing two tests already pin the behaviour: the certificates land in the right stores, the FM rows are rewritten, and the missing-row case is logged. They should pass unchanged after the move.